Copying a spot's check items onto other spots of a route is slow when many spots are selected. For every choice item and every target spot, the button handler fetches that item's options from the database again, so the same source data is read over and over. I want the source spot's option lists read once, when the copy starts, just as its items already are. Every selected spot should still get the same options for each choice item, in the same order, with the default option mapped the same way as today.

Today buttonX33_Click reads the copied spot's items into one table, using the copied route and spot. It then walks the selected spots in advTree3 and, for each item, writes a new item on that spot's route. For choice items (itemType 1) it clears the command's parameters, binds route, spot and item id, and fills a fresh options table from SpotOptionItemGroup joined to RouteLogicItems. Then it writes each option through GetNewOptionTableID and WriteSpotOptionItemGroup, numbering them i + 1, and picks out the default by comparing LogicOptionID with copiedDef.

The problem is that this options query depends only on the source route, spot and item. It never depends on the target spot, yet it runs once per choice item per selected spot. With many selected spots that means many identical round trips. It also means the options are read at a different moment from the items, while the writes to the target spots are already under way. The handler's own comment says the items are "read now", and the options should be read under the same rule.

My plan is to drop the ItemID condition, add SpotOptionItemGroup.ItemID to the select list, and fill one options table right after the items, before the spot loop. Inside the loop I filter that table with DataTable.Select on the item id. I could instead keep the per-item query and cache its result in a dictionary keyed by item id. Or I could hoist a per-item loop above the spot loop. Both keep more code and still make one query per item. A single query plus an in-memory filter is the smallest step. The filter value comes from Convert.ToInt32, so the filter expression is a plain integer with no quoting problem.

Parameter binding needs care. OleDb binds by position, not by name. After the items query the command still holds the copied route id and the copied spot id, in that order. The new options query has exactly two placeholders, RouteID and SpotID, in the same order, so it can run without clearing and rebinding. The old Parameters.Clear inside the loop goes away, along with the ItemID parameter.

Order matters because each option's position becomes its new Orders value. The query sorts the whole spot's options by Orders. Select with only a filter and no sort on a table without a primary key should return rows in the order they were added. The subset for one item should therefore keep its relative Orders order, and i + 1 numbers it the same way the old per-item query did. An item with no options gets an empty array, so nothing is written and def stays at whatever it was before, the same as an empty result did before. The copiedDef comparison and the GetNewOptionTableID mapping stay as they are, now reading from the filtered rows.

A test should copy a spot that has at least two choice items with different option lists, plus one non-choice item, onto several spots, some of them on another route. It should check that each target item gets exactly its own options, in the source order, numbered from 1. It should check that the default lands on the mapped logic id. It should also check that a choice item with no options writes none. It is worth confirming that the options query runs once per click, not once per item per spot.